The rod connection classes adjust the start and end offsets of fragments through a parameter factory method whose name is just `A`. The name says nothing about what the method does, so every call site that extends or shortens a rod end is hard to read and easy to misuse. The factory method should be available under a descriptive name, `CreateHandle`, and every connection that adjusts offsets should call it by that name. Behaviour must stay exactly the same: which parameter is picked, the flags passed, and how the delta is applied.

Today each connection gets a handle for the start fragment and, separately, for the end fragment by calling `ParameterFactory.A`, passing the fragment, a parameter name, and the flags true, false, true. The parameter name is `ParameterNames.sj` when `AdjustStartOffset` or `AdjustEndOffset` is set, and `sK` otherwise. It then reads the current value, adds the delta and writes it back. The calls are guarded by a null check and by `Math.Abs(delta) > 1E-05`. The only problem is the method name. `A` tells a reader nothing, and in this file it sits next to `global::A` as a namespace, which makes the call harder to parse still.

I am renaming the factory method to `CreateHandle` rather than adding a wrapper next to `A`. A wrapper would leave two names for the same operation, and callers would keep drifting toward the opaque one. A rename means every caller has to move at once. Besides this file, that covers the other rod connection classes that follow the same sj/sK pattern, plus any remaining references elsewhere, which I still need to search for. I leave the arguments untouched, so the choice of sj versus sK, the flag order and the additive update all stay as they are. That includes the documented quirk that calling this twice for the same end shifts it twice.

A test should pin down that, for each connection, a start and end delta above the 1E-05 threshold changes sj or sK according to the adjust flags. It should also check that a delta at or below the threshold leaves the values unchanged, and that the project builds with no lingering references to the old name.